When a pooled effect is despawned, its lifetime sound keeps playing and its stretch and alpha-bounce tweens keep running against the recycled object. A despawned effect should go fully quiet and inert, so that it does not leak audio or corrupt the next spawn that reuses the same transform.

Right now the despawn path in EffectAnimObj only checks MainLevelScene.EffectPool.IsSpawned(transform). If that passes, it hands the transform back to the pool and optionally reparents it. Nothing stops LifeTimeSFX, StretchAxisTw, AlphaBounceTw_Down or AlphaBounceTw_Up first. So a looping sound can outlive its effect, and tweens can keep driving scale or alpha on an object that is pooled or already reused. I want to stop all of these inside the same IsSpawned guard, before calling Despawn. Doing it there means a double despawn does nothing twice. Doing it before Despawn means the tweens are dead before the object can be handed out again.

For the sound, I call StopAndDespawnSFX and then null the field, so a later despawn cannot touch a handle that has already been recycled. StretchAxisTw gets Kill and is nulled too. The alpha-bounce tweens I only Kill. Whether they must be nulled, or are rebuilt when the effect spawns, still needs a look. A test should despawn an effect mid-animation with a looping SFX. It should then check that the sound is stopped and no tween callbacks fire afterwards. A respawned instance should start clean.